The damage-handling script on the car is hard to read. Components are fetched with the old typeof-and-cast style, one local has a cryptic abbreviated name, and another is declared null and assigned after a run of blank lines. The code should be tidied to read cleanly while keeping health, game-over and damage reporting behaving exactly as now.

The script looks up its SoundController and Car through transform.GetComponent(typeof(...)) with an explicit cast. The generic GetComponent<T>() returns the same component from the same GameObject, so I can switch to it without changing what gets found. The null check on sound, and its log message, stay as they are. In the death branch, the local gamepC holds the object tagged "GamePlayController". I want to rename it gamePlayController so it says what it is. carControl is declared as null, followed by several empty lines, and only then assigned from GameObject.Find("CarControls"). I can declare and assign it in one statement.

This is purely a readability pass. The comparison CurrentHealth < MinHealth stays strict. The ShowGameOver and ApplyDamagePercentage messages are unchanged, and the CurrentHealth/MaxHealth ratio is untouched. The renamed local is used only within its own block, so nothing else should need to change. A quick play test should confirm three things: damage still reaches CarControls, game over still triggers only below MinHealth, and sound and car still resolve.